Payline highlights come out wrong whenever two wins share a payline and a symbol count but light up different reels. A reverse win (the rightmost reels) and a full five-reel win on the same line both count as 5, so whichever is built first gets reused for the other. Each distinct set of lit reels should get and keep its own highlight. Separately, scatter highlights assume four rows when checking the cell below. On machines with fewer rows this can read past the grid. It should respect the machine's actual row count.

CreateHighlight keeps built meshes in a per-payline dictionary keyed only by symbolCount. It looks the key up to decide whether the requested highlight is already showing, and it stores the new mesh under this.WinningSymbolCount. CreateReverseHighlight always passes 5 with a skip array that blanks the leading reels. So a reverse three-of-a-kind and a normal five-of-a-kind on the same payline land on the same key, even though the skip arrays differ. The second one can match the cached mesh and return early, showing the wrong reels. The doc comment on CreateHighlight even states that different skip arrays share one cached mesh, which is the bug.

I want the key to encode which reels are skipped. The lookup, the early-return check against this.Current, and the final Add then all use that same key. I'll keep it an int so the nested dictionary types don't change. The key starts at symbolCount, and for each index k below symbolCount where bSkipSymbol[k] is set, I add 1 << (k + 8). That puts skip flags above the low byte, so they can't collide with any realistic symbol count. I only inspect the first symbolCount entries, which matches the existing contract that bSkipSymbol has at least that many. A plain symbolCount key with no skips stays numerically the same. The comment on the Add call still holds: a duplicate key can't reach Add, because a matching cached entry means the code never gets that far. The summary comments on both highlight methods need rewording to match.

In CreateScatterHighlight, the below-neighbour check uses j < 3, which bakes in four rows. I'll bound it by this.RowCount - 1 instead. For a four-row machine this is the same condition, and for fewer rows it stops indexing past the bottom. It's probably worth confirming that reelPositions' second dimension always equals RowCount where callers build it. The above-neighbour check already guards with j > 0 and needs nothing.

Tests should pin down a few things. A reverse highlight followed by a normal five-symbol highlight on the same payline must produce two distinct cached meshes. Repeating an identical call must hit the early return. And a scatter grid whose bottom row holds a scatter must work without an out-of-range read on a three-row layout.